When the module navigation service shows a view-model that already has a page in the navigation frame, it adds another page each time. Showing the same view-model again should switch back to its existing page, so duplicate pages stop piling up.

Right now, every show in ModuleNavigationService sizes and docks the view, then calls _navigationFrame.AddPage(view). If the result is a NavigationPage, it tags the page with the view-model so OnViewModelDisposed can find it later. The comment admits AddPage runs on every show, reuse included. So a reused view-model gets a second page, probably with the same view instance, and the frame ends up holding duplicates that all carry the same Tag. The Tag is already the link from page to view-model, so I can use it here too. I'll scan _navigationFrame.Pages for a NavigationPage whose Tag is this viewModel. If one exists, I set it as SelectedPage and return before AddPage. Keeping a separate dictionary would be another option, but it could drift out of step with the frame's own pages.

The lookup compares the Tag by reference, which matches how it gets assigned. Because of the early return, nothing after AddPage runs for a reused page. That code needs a look to confirm nothing there must run on every show. The sizing and docking still happen before the check. A test should show a view-model twice and assert that the page count is unchanged and the original page is selected. It should also assert that showing a different view-model still adds a new page.